Several shared types in the diagram-editing code have names that tell a reader nothing: the base type for diagram modes, the project document type, the diagram-object helper class, the mode hot-zone base, the value-carrying event args and the 2D vector. They are getting descriptive names across the project. The mode class in `pMg` that builds hot zones for annotated or flagged objects still uses the old names in its base types, its source field and setter, its event subscription and its move override. It needs to build against the renamed types and behave exactly as before.

`WMU` derives from `hSI` and keeps its document in a `VJc.FJB source` field, which the `syTF` setter assigns. It computes the wanted objects through `LJz.CJm.S0mU`. Its nested `RWS` zone derives from `ISP.nSl`. It subscribes to object changes with `EventHandler<S2p.i2D<object>>` and overrides `eCUB(double, double, Vxq4.vxqL)`. The other files in this rename already use the new names: `global::Geometry.Vector2D` where `Vxq4.vxqL` was, `LJz.DiagramObjectExtensions` where `LJz.CJm` was, `DiagramMode` as the handler type, and `S2p.ValueEventArgs<T>` for document events. Once the old type names are gone, this file will not compile.

I could add using-aliases that map the old short names onto the new types. That would keep this file untouched, but the unclear names would stay in use, and removing them is the point of the rename. So I replace each reference directly. For the vector I follow the other files and write `global::Geometry.Vector2D`. The `global::` qualifier probably guards against some nearer `Geometry` name shadowing the namespace inside `pMg`.

The override and the event hookup need the most care. `eCUB` must match the base signature on `ModeHotZone` exactly, or it stops being an override. The handler passed to `B0vD` must match the event-args type that method now expects. `OnObjectChanged` is bound twice, once as an `EventHandler<ValueEventArgs<object>>` and once as a plain `EventHandler`. I still need to check that the overload taking the value args declares the new type; otherwise the delegate creation will not resolve. The `source` field and the `syTF` parameter change together, so the unsubscribe-and-resubscribe logic in the setter keeps working with one type. Any callers that pass a document into `syTF` probably already hold the renamed type, but that is worth a quick look.

Nothing about behaviour should move. The wanted set is still the union of annotated owner ids and the ids of flagged objects. A zone move still selects its object only when that object is unlocked, and the base move still runs either way. The test that matters is a clean build of the whole project. After that, a check that an object both annotated and flagged gets exactly one zone, and that dragging a locked object's zone moves it without selecting it.